When a line in the binary config list has an empty hyperlink field followed by a reboot timeout, such as `"Control unit", "", 6000`, the timeout is ignored and the entry falls back to its default. The upgrade waits for each unit to restart using this value, so the value written in the line must be the one used.

The line is parsed with a single permissive regex. Every field except description is followed by an optional closing quote. The description group is the exception: after `[^",]*` it goes straight to the optional comma. With `"Control unit", ""`, the description's closing quote is therefore left unmatched. The optional `\s*"?` before the hyperlink then takes that quote instead. The hyperlink's `[^/]*` part can match commas and quotes, so it greedily consumes `, "", 6000`, and `rebootto` captures nothing. The result is the default timeout, the 80000 that the existing tests expect, rather than 6000.

I add the missing optional closing quote after description. I also narrow the host part of the hyperlink to `[^/",]*`, so the hyperlink can never run across a field separator. Rewriting the parser as a proper CSV splitter would work too, but it risks changing how the many loose lines that currently match are handled.

A real link such as scheme://host/path should still be captured. A test should pin down that the no-link line with an unquoted `6000` yields a timeout of 6000. The existing case with a quoted empty timeout must still give 80000.